On the Facebook screen, after disconnecting, connecting again without leaving the screen never saves the Facebook id again. Also, if the profile request returns an error or nothing, the handler breaks. Reconnecting should store the id again, and an empty profile response should store nothing and raise no error.

When "FaceOpcoes" is present and the user is connected, the handler calls FacebookCombo.logout() and deletes the "IdFace" PlayerPref. After that logout, a reconnect on the same screen no longer saves the id. Probably the logout drops our handler from FacebookManager.sessionOpenedEvent, so the session opens and nothing requests the profile. The fix is to subscribe sessionOpenedEvent again right after logout. I remove it first and then add it, so a handler that is still attached does not end up there twice and make the profile request twice.

minhasInfos casts resultado to IDictionary straight away. On an error or a null result, that means reading from a null dictionary. I return early when erro is not null or resultado is null, so nothing is stored. A test should pin down that a reconnect after disconnect saves "1234" again, and that a null "me" graph result leaves "IdFace" unset with Host.Errors empty.